Line, LoftOptions, SweepOptions and RevolveOptions have no usable way to set start and end points, no public constructors, and no option values. Users need these to build lines and configure loft, sweep and revolve operations, and the missing members should live in separate source files.

Today Line and LoftOptions are declared as ordinary classes. Line has a protected internal constructor over an unmanaged pointer. LoftOptions has an internal GetImpObj accessor. Neither class can be extended from another source file. The members users need are StartPoint and EndPoint on Line, and the constructors and option properties on LoftOptions. I want those members in companion files, next to the Curve conversion overloads and the SweepOptions and RevolveOptions halves. Marking the declarations partial allows that without touching the large wrapper file's existing bodies. The alternative is to append the members inline, but that would mix hand-written glue into this file.

The only change here is the partial keyword on Line and LoftOptions. The attributes, base types and ICloneable stay as they are. The companion partials must not redeclare a base type that conflicts with the one here. They also must not duplicate a member such as a constructor already defined here, so the existing members still need a look. Tests should construct a LoftOptions, set and read back a property, clone it, and round-trip Line.StartPoint and Line.EndPoint.